On the skills and interests screen, event handlers pile up over time. The validation-error handler that is attached when the screen starts is never detached when it stops, so a stopped screen keeps reacting to validation errors, and each restart adds another handler. Every Save and every Delete also leaves a handler on the command permanently, so later saves or deletes trigger Cancel on old progress dialogs that are already closed, and the handlers keep building up. The screen should detach what it attaches, so repeated saves, deletes and start/stop cycles behave the same as the first one.

Right now OnStop detaches OnViewModelChanged and the profile-load handler, but it leaves SkillsandInterestViewModel_OnModelValidationError attached. There is even a comment saying so. Since OnStart subscribes it again on every start, each stop/start cycle probably adds one more copy, and a stopped activity still receives validation callbacks. The fix is a matching `-=` in OnStop next to the other unsubscriptions. That keeps subscribe in OnStart and unsubscribe in OnStop symmetric. It is worth confirming that OnStart really is the place that subscribes, and that nothing else detaches this handler.

The Save and Delete paths each attach an anonymous lambda to CanExecuteChanged on SaveInterestCommand or DeleteInterestCommand. The lambda closes over that call's progressDialog and calls Cancel once CanExecute(null) becomes true. None of these handlers is ever removed. After n saves there are n handlers, and every one fires on every later change. An anonymous lambda cannot be unsubscribed, so I need a named EventHandler variable. I declare it as null first and then assign it, so the lambda can refer to itself. Inside the CanExecute branch it cancels its dialog and removes itself. It must not remove itself on a CanExecuteChanged where CanExecute is still false. That event probably fires when the command first turns non-executable at the start of Execute, and removing the handler there would leave the dialog open. So the removal belongs inside the branch, after Cancel.

There is an edge case. If the command never becomes executable again, for example because the activity is torn down mid-operation, the handler stays attached, just as it does today. I don't try to handle that here. Removing the handler from inside its own invocation is fine, because .NET delegate invocation works on a snapshot. A test should run Save twice and check that the first dialog's Cancel is not called during the second cycle, do the same for Delete, and check that after OnStop a validation error no longer reaches the activity.